Several methods in this schema compiler class are hard to read because their local variables have meaningless names (array, userComplexType2, num2, text2, text3, ex4, ex5, obj, locator2) and some hold throwaway copies of values that are already in other variables. A reader has to trace each one to learn what it holds, such as which of the pair is the base type and which is the derived one. I want these methods to read clearly, with names that say what each value is and without redundant temporaries, while every behaviour, message and exception stays exactly as it is.

The restriction-checking loop takes each scheduled pair from an iterator as a UserComplexType array. It puts index 1 into userComplexType and index 0 into userComplexType2, then passes userComplexType2's machine first to FiniteStateMachine.subsumesMachine. The comment says index 0 is the base and index 1 the derived type, but the names hide that, and they make the message building hard to check: the "complex type" part should be the derived type and "the type" part the base. I'll rename them baseType and derivedType, keeping the same indices and argument order, so the subsumption call and both message branches can be read straight off. The result goes into message, and the copy text3, which exists only to be thrown, goes away. The error() call and the SchemaException still get the same string.

In readMultipleSchemas the location array becomes locations and the counter becomes count. The copy loop currently also declares a local reference that is never read, so I'll just write into locations[count++]. The array is indexed again later for the target-namespace error text as locations[i]. Those indices line up with sources only if SchemaReader.getSources returns one source per location in the same order. That is existing behaviour, I'm not changing it here, and it probably deserves a separate look. num2 is an int used as a flag: it is set to 1 after a document is read and tested against 0 at the end. A bool named documentRead says the same thing. Its only states are false at the start and true once set, so the "No valid schema was found" condition is unchanged. In the catch, ex4 and ex5 become e and incident. The IOException check, the warning flag, and the rule that a later non-IO failure replaces an earlier one in ex all stay as they are.

The remaining spots are smaller. In the inline-schema reader, obj becomes reporter, and it is still installed both on the compiler and on the pipeline configuration. In warning, locator2 is just a copy of the parameter, and I'll reassign the parameter instead. C# parameters are passed by value here, so the caller's Location is untouched. The override.xsl relabelling still uses the same synthetic Loc with -1, -1, and the incident is still built with "SXWN9000". I'll remove the pointless rebinding of the XPathException to ex2 before wrapping it. In compile, the bool num only feeds the if, so I'll call preparedSchema.validate(this) inside the condition. It is still called exactly once and before the throw.

I thought about going further, for example turning the pair into a small type with named fields, or switching the iterator loops to foreach. That would reach into scheduleAutomatonCheck and whatever stores the pairs, and it goes beyond the goal of readable names with identical behaviour. I'm keeping this to local renames and removing dead temporaries inside the file.

Edge cases are about keeping things the same. An empty sources array still returns early. A SchemaException without an inner IOException must still be rethrown after the loop, ahead of the no-valid-schema check. A null system id in warning must still skip relabelling, and the null check stays first in the condition. The "?" prefix handling still strips one character with Substring(1). Nothing outside this file should need changes, because only locals and one reassigned parameter are touched.

Tests should pin down the behaviour the renames could quietly break. One is an invalid restriction whose message names the derived type first and the base type second, with the same message passed to error() and thrown. Another is the undetermined "?" variant. For readMultipleSchemas, tests should cover: all locations failing with IO errors, which gives warnings and then "No valid schema was found"; a namespace mismatch that names the right location; and a non-IO failure that is rethrown. Two more tests should check that a warning located in override.xsl is reported with the relabelled location, and that compile on an invalid schema throws "The schema is invalid".